The demo-account sign-up test types a fixed verification token and expects verification to succeed. It never checks that the server issued that token or that a wrong token is rejected. The test should prove that only the issued token verifies the account.

Right now the WorkspaceTests sign-up flow fills verify.txtToken with the hard-coded "654321" and then waits for frmLogin to report that verification succeeded. That passes only if the server happens to accept that exact value. It tells us nothing about whether the token was really issued to this user, and it would also pass if any token were accepted.

I'll get the real token by calling LogInElsewhere with the user's credentials and reading "verifyToken" from the record it returns. First I submit a token that is deliberately different: "123456", unless the real one is "123456", in which case I use "654321". That way the wrong token can never equal the real one by accident. The test should confirm the note reads "Invalid token." and that btnVerify is enabled again before it retries. Then it submits the real token and expects the existing success message on frmLogin. I should probably check that the login response actually exposes verifyToken for an unverified user.